Several methods in the parameter classes use vague local names like `num` and `obj`. In the effect-applying code of `IntParameter`, `num` hides that the value has already been truncated to an int. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In IntParameter's effect application, the incoming value is cast to int and stored in a local called `num`. That local is then added to, multiplied into or assigned to ParameterValue, depending on effect.CalculationType. The comments above it explain why this matters. Truncation toward zero makes Multiply by 1.5 act like 1 and 0.9 act like 0, and a large multiply can overflow before the clamp. The name `num` hides the truncation, so I rename it to `intValue`. That way the Add, Multiply and Set branches read as using the truncated integer. In PlayerArmyPower.LoadValues, `obj` similarly becomes `source`.

This is a rename only. I am not touching the truncation, the overflow or the switch, because fixing those would change behaviour and belongs to a separate decision. Similar `num`/`obj` locals elsewhere probably still need a look. No new test is needed, but existing tests should still pass unchanged. Any test that pins the 1.5-as-1 and overflow-to-0 behaviour should keep passing.